The journal-writing code in the BizLogic components names its local JournalEntry variables with cryptic abbreviations such as je, jee and jel. They differ from method to method and say nothing about what they hold, which makes these methods harder to read and review. These locals should all carry one clear, descriptive name. Behaviour must not change at all.

In the assignment method, the code builds a JournalEntry for the Assign, AssignRole or AssignSelf action. It sets Creator from the interactive principal and sets Comments. It then adds a "role" parameter and a "user" parameter, each only when the matching ID has a value, and passes the entry to JournalManager.AddJournalEntry. The local is called je. The same pattern appears elsewhere under je, jee and jel: the comment entry written when ticket info carries a journal entry, GetJournalEntryIfValueChanged, the source/target type journal, and the change approval decision. Nothing is broken. The naming is just inconsistent and terse.

I'll rename every one of these locals to journalEntry rather than choose a different abbreviation or pull a helper out of the duplicated construction code. A helper would change structure in a pass meant only to tidy names. I need to check that no method already has a field, parameter or local called journalEntry. In the ticket-info method, the nearby JournalEntry member on ITicketInfoJournalEntryAdd is reached through a cast, so it does not clash with the new name, but I'll confirm it still compiles. Each rename stays inside its method's scope, and every use (Parameters.Add, AddJournalEntry, the return) must be updated. No new test is needed. The existing tests should still pass, showing that the same entries with the same parameters are written.